The upgrade test includes a scenario expecting version 10.1 to move the old GroupSystems file into User when User already has UserGroups.xml. The upgrade is not meant to promise that, so the expectation should come out of the suite.

The test method ends with an extra scenario. It wipes the data folder and writes Settings.xml, GroupSystems/GroupSystems.xml containing a group named Old, and an empty User/UserGroups.xml. It then runs "10.1" and asserts two things: that the run succeeds, and that User/GroupSystems.xml contains "Old". That pins a merge rule, "groups already in User stay, and the old file moves beside them". This is probably not a rule the 10.1 step is meant to guarantee, since what should happen when both files exist is undecided.

I'd rather drop the scenario than weaken it to a success check. A bare success assertion still implies a supported outcome. The earlier assertions in the method are separate and stay as they are. I still need to check the migration code and any other tests for this case, because the behavior stays in the code even without a test covering it.